The test helpers are split across two static classes, Play and PlayMore, for no real reason. Test authors have to remember which one holds HoldBots, Click or Bot. Fold them into one Play helper so every test reaches its helpers through a single, consistent name.

Today Play holds Boot, Fighters, Until and the frame-stepping loop. A second static class, PlayMore, holds HoldBots (disables every AWBot), Click (finds the first drawn GUI text that equals the given string and sends a click a few pixels inside it) and Bot (picks the first non-player fighter with a given colony and role). PlayMore's Bot already reaches back into Play.Fighters. The split adds nothing and makes call sites mix Play.Boot with PlayMore.HoldBots on the same line.

The simplest fix is to close the Play class later and drop the PlayMore declaration, so these three methods become members of Play. Renaming PlayMore or forwarding through it would keep the confusion. Inside the merged class, Bot can call Fighters directly. No behaviour changes. Every PlayMore call in the menu, campaign, mode and combat tests has to become a Play call, or the build breaks. Other test files may also use PlayMore, and a project-wide search should confirm that no reference remains. The existing tests still passing, with only their PlayMore calls renamed, is the check.